Several print and list actions on the policy screen break on ordinary data. The auto-kasko policy print fails when the contractor has no city on record. The clinical policy print fails when a policy has more insured persons than the lettering ("a)", "b)", …) provides for. Numbers that round to a whole value come out badly padded. Two toolbar actions are enabled even when the list is empty, so they can act on nothing. Each of these cases should work: the print should still come out, whole numbers should be padded correctly, and the buttons should be enabled only when the list has rows.

The worst of these is the partner query. It builds a FROM list of PARTNER A and GRAD B and puts B.GRAD = A.GRAD in the WHERE clause. That is an inner join, so a partner whose GRAD is empty returns no row at all, and the print has nothing to read. I will rewrite it as PARTNER A LEFT JOIN GRAD B ON B.GRAD = A.GRAD and keep only the A.PARTNER filter in WHERE. The partner row then always comes back, with the city columns empty when there is no city. I still need to check that whatever reads those columns, such as Grad.PunaAdresa on UgovaracGrad, copes with DBNull. A test should set Grad to NULL for the contractor and then show that the auto-kasko print still produces its output.

The lettering for insured persons indexes the slova array directly. Row w gets slova[w + 1], and the report parameters SlovoPretposlednje and SlovoPoslednje use indexes set to w + 2 and higher. With enough insured rows the index runs past the end of the array and throws. I don't want to grow the array by hand, because that only moves the limit. Instead I will add a small helper. It returns slova[i] while i is in range, and otherwise builds a letter from 'a' + i followed by ") ", which I assume matches the form of the entries in the array. All three uses go through this helper.

Number formatting rounds with Math.Round(...).ToString() and then counts the decimals after the comma. When the value rounds to a whole number there is no comma. IndexOf returns -1, so Substring(0) counts the whole string as "decimals". The padding loop then works from a wrong count and never adds a separator. My fix is to append a comma when none is present, so the count starts at zero and the zeros pad correctly. This still relies on the comma being the decimal separator, as the surrounding code already does.

On the toolbar, when the user holds the PraviPoliseAneksePolisa permission, toolBarButton3 and toolBarButton4 are enabled unconditionally. They should depend on pogled being non-null and having Count > 0, so an empty list cannot trigger them. toolBarButton1 and toolBarButton12 stay unconditionally enabled. I should check whether pogled's row count changes elsewhere, for example after a search or a delete, and whether the button state is recomputed there.

For tests, the contractor-without-city print is the clearest case to pin down, and it fits the existing auto-kasko test. It would also be worth covering a whole-number value in the formatter and a clinical policy with more insured persons than slova has entries, if those paths can be reached from the tests.